The player-facing controllers create a WCFClientFacade in a using block in almost every action, but the local variable holding it is called "form" in some places and "forms" in others. Nothing here is a form: it is the client through which each action calls the WCF service. The mismatch makes the controllers harder to read and suggests a UI object where there is none. I want every action that opens this facade, in this controller and in the news, weather and password-queue controllers, to use one consistent name that says what the object is. Behaviour must not change.

Each action in this controller follows the same shape. It opens a WCFClientFacade inside a using block, calls one or two service methods on it, and turns the result into a Json response or an image. Examples are RetornaUrlMidia, ObtemImagem, ObtemListaLojas, VerificaServicoWCF, PreCadastraMITPlayerLight, PreCadastraMITCastProV1, ConfiguracoesGeraisMIT, RegistrarLogPlayer, RegistrarInfoVideo and TrataTerminoConteudo. The using block disposes the facade when the block ends. What varies is only the name of the local. The first three actions use "forms" and the rest use "form". Neither name says that the object is a service client, and someone new to the code could easily read it as a leftover from a desktop UI.

The fix is a rename and nothing more. I am choosing "proxy" because the facade wraps the calls to the remote service, which is what a client proxy is. "client" or "facade" would also work, but "proxy" is short and makes plain that every call on it crosses the wire. One could also pull the facade into a controller field or a base-class property to remove the repeated using blocks. I am not doing that. It would change when the facade is created and disposed. It would also raise questions about sharing one channel across requests, and none of that belongs in a readability change. Keeping a per-action using block keeps the lifetime exactly as it is now.

Since this is purely a rename of a local, what needs care is scope. I have to make sure no action already declares another local, parameter or field named "proxy" that the new name would shadow or clash with. The compiler would reject a duplicate local in the same scope, but a field named "proxy" would only be shadowed silently, so I will look at the controller's members. The model-of-grade action needs a little extra attention. There the facade is used once for InformacoesHardKey and again, several try blocks deeper, for ObtemModeloDeGradeConfigurado, and both uses must move to the new name. The out variables (intervaloRetorno, isMitPlayerAWS, sequencialRede, licencasExcedidas and the others) and the arguments passed to each call stay exactly as they are.

The same inconsistency shows up in the other controllers that call the service. The news controller uses the facade for ObtemNoticia and ObtemNoticiasV1. The weather controller uses it for ObtemNoticia and ObtemIntervaloNoticia. The password-queue controller uses it for ObtemSenhasDisponiveis, ObtemDepartamentos, LimpaSenhasAntigas and the three calls in the SolicitaSenha switch. I will rename those locals to "proxy" as well, so one convention holds across every controller. Other places that use WCFClientFacade probably deserve the same treatment, and I will search the project for remaining "form" locals of that type.

No logic, messages or return shapes change. Every Json payload, every catch block and the error text "Erro ao executar método WCF" stay untouched. I will keep the edits tight so that no whitespace or wording changes get mixed in; the existing odd spacing, such as the space before a semicolon in PreCadastraMITPlayerLight, stays as it is.

For verification, a clean build is the main check, because any missed reference to the old name is a compile error. If the controllers already have tests that stub the service and assert on the Json results, those should pass unchanged, and that is the property worth pinning down: the response for each action is identical before and after. A quick search for "form." in the touched files will confirm that no call site was missed.